The local variable holding the saved stamina-refill time string in StaminaBoard's load code is named StaminaText. That PascalCase name reads like the Stamina member set just above it. It should be a plain camelCase local so it follows the local naming convention and reads clearly, with stamina behaviour unchanged.

The load code reads the "StatinaTime" string from ObscuredPrefs into a local called StaminaText. If that string is empty, staminaTime becomes DateTime.Now. Otherwise it is parsed with Constant.ToDateTime. The capitalised local sits right after the assignment to Stamina, so it easily reads like a member rather than a temporary. I'm renaming it to staminaText wherever it is used: the declaration, the empty check and the parse call. This fits the other cleanup that renames dataContant and the terse ss/aD locals.

The prefs key "StatinaTime" looks misspelled, but I'm leaving it alone. The comment above it says reads and writes must use the same spelling, and changing only this read would make saved refill times load as empty. The staminaTime field, the vip bonus and the CheckStamina coroutine stay as they are. A test should check that a saved time string is still parsed into staminaTime and that a missing value still falls back to the current time.